After saving a decoded or processed image, the save methods in FractalCompression leave the Bitmap objects they create undisposed. Their GDI+ handles and memory are held until garbage collection runs. Repeated decoding can exhaust those resources or keep files locked. Each save should release its bitmap once the file is written.

Each of the save routines builds a Bitmap. One gets it from getBitmap(codedPath, noIterations), and the others fill it pixel by pixel, probably in SavePicture and SavePicture2. Each then calls outputBitmap.Save with ImageFormat.Jpeg or ImageFormat.Bmp and returns without releasing it. Bitmap wraps an unmanaged GDI+ object, so without Dispose the finalizer is the only thing that frees it. When many images are processed in a loop, that can pile up native memory or produce generic GDI+ errors.

A using block would also release the bitmap when Save throws. I'm choosing a plain Dispose call right after Save because it is the smallest change that fixes the normal path in all three places, and it leaves the method shapes alone. The exception path stays unreleased, which is a weaker guarantee than using. Nothing reads outputBitmap after Save, so disposing there is harmless. Callers of getBitmap elsewhere still need a look, to see whether they own the bitmap they receive. A test should save repeatedly in a loop and confirm the output files can then be deleted or reopened.